In the Spine debug viewer, cutin animations that pull in other characters' cutin assets fail or show incomplete because only the selected character's bundles are loaded. The cutin debug mode should load every cutin character bundle that actually exists, so any cutin can be previewed properly.

The cutin debug entry derives from a base class whose AddAsset queues bundles for the loader, and its StartAnimation reads the chosen character from the first option list. Nothing in this class queues the other characters that a cutin may reference, so those bundles are probably never loaded. I'll override AddAsset, call the base first, and then walk SpineCutinInfo.chars, adding "cutin_char/" plus the name for each character. I'll skip any name already in sortedList, probably because those are queued already. I'll also skip names where AssetBundleManager reports a bundle length of zero, so missing bundles don't stall or break the loader.

Loading all cutin characters up front costs memory, but this is a debug tool, and it avoids guessing which characters a given animation needs. A test should pick a cutin that uses a second character and check that the animation plays. It should also confirm that characters with no bundle are skipped and that no entry is queued twice.